When a typed line runs several frames, any on-screen text that changes every frame, such as a running clock or timer, gets written into the line's report once per frame. The report fills with near-identical entries and buries the changes and log messages that matter. Texts that keep changing should be noted at most about twice a second of game time while a line runs. The report still needs to end with each text's final value, so the end state of the screen is accurate.

Right now `Collect` walks every active `Text` and every `TextMesh` and compares each one's current string with the last value stored in `shown`. If it differs, it records the new value and appends a line to `output` unless the string is empty. `Frame` calls it after every `PlayerLoop.Step`, and `Report` calls it once more before draining `output`. So a clock label that ticks each frame produces one report line per frame. Only equality is checked, with no notion of time.

I'll keep a second dictionary, `shownAt`, holding the `Time.time` at which each object was last noted. It gets cleared alongside `shown` on reset. `Collect` takes a flag saying whether this is the end of a line. Between frames, a text whose value changed is skipped if it was noted less than 0.5 seconds of game time ago. At the end of the line the time check is skipped, so the final value is always noted. I use game time rather than a frame count because frames can be stepped faster or slower than real time, and "twice a second" should follow the game clock. A skipped change leaves `shown` untouched, so the value stays "different" and is picked up at the next allowed moment. A first appearance has no `shownAt` entry and is noted immediately. One assumption to check is that `Time.time` advances with `PlayerLoop.Step`.

A test should drive a clock text that updates every frame across a multi-frame line. It should assert roughly one entry per half second plus a final entry matching the last displayed value. It should also check that a text changing once mid-line still appears.